The red and blue score counters on the Mines game form get their digits cut off at the top or bottom. They use a bold 12-point font in labels too short to hold it. The scores should show in full so players can read them properly.

Both score labels, labelRed at (56, 8) and labelBlue at (152, 8), use bold 12-point Microsoft Sans Serif with centred text. Each is sized 28 by 16. A bold 12-point line of text is taller than 16 pixels, so the label crops the digits vertically, and it gets worse on devices whose DPI scaling enlarges the font. The width of 28 looks fine for one or two digits, so I only need to make the labels taller.

I'll raise the height of both labels from 16 to 20 and leave their width, location, font and alignment as they are. The two labels stay consistent and the form layout barely moves. I could shrink the font or turn on AutoSize instead. A smaller font would weaken the score display, and AutoSize would make the centred labels shift as the digit count changes. I should still check that the taller labels don't overlap whatever sits just below y=28. A visual check on the device or emulator should confirm that a two-digit score in each colour renders uncut.